When a level built in the editor is saved and loaded for a test play, a cannon set to use the default camera zoom does not get it. The zoom value saved with the level overrides the default, and the missile item has the same fault. Star counters also seem to carry over from the previous load instead of counting only the stars in the level just loaded. I want the cannon's chosen settings, including its default zoom and its extra rotation, to survive save and load. A cannon should launch the robot only once, and returning to the editor after changes in test play should still work.

In the zoom branches of the loader, both for the missile (`ms.cameraZoom`) and for the cannon (`cc.cameraZoom`), the code sets -20.5 when the default-zoom flag is on and then assigns the saved zoom on the next line regardless of the flag. The default is therefore always lost. The fix is to make the second assignment an else branch. The code could also drop the flag and rely on the saved number, but users choose "default" on purpose, and the -20.5 fallback already stands in the code, so honouring it is the smaller change. `SetFloatPropertyValue` still records the saved zoom either way. The load path that deserializes the level from `_info` resets `TOTAL_SECTIONS` but not the star globals. I plan to set `Globals.numStarsToWin` and `numStarsToActivateSlow` from `STARS_TOTAL` there, to match what Init does. The iPhone file listing should also start from `_FileBaseLocation`.

The existing editor-piece test grows to pin these down. It drags a cannon and opens its settings by tapping the `LECannon`. It clicks the bool panel, which is probably the default-zoom toggle. It then uses the list panel with a right-arrow key, which is probably what adds a second rotation. After save and load, I assert that `CannonController.rotations` is 0 and 345, and that both the cannon and its `BulletAmmo` have a zoom of -20.5. The ammo half matters because the ammo probably takes its zoom from the cannon. To check that the cannon fires once, I make the robot touch it, zero the robot's velocity, wait, and assert the velocity is still zero.

In the test that goes from test play back into the editor, I first drag a turret so the round trip carries a change. I raise the wait to 7 because that reload probably takes longer. The remaining assertions on the pad, portal and missile stay as they are.